The PrintTaskState descriptor lists its constants NotBuilt, Built and Error with the bare numbers 1, 2 and 3. It does this in two places: the static descriptor property and the descriptor returned by ID. A comment already warns that these values must match the Constants class, but nothing enforces that. If someone renumbers a constant, the metadata and the code quietly disagree. The descriptor values should always equal the real constants. Both descriptor copies should stay in step with them without anyone keeping them equal by hand.

Right now both builders of the PrintTaskState descriptor create a list of DictionaryConstantDescriptor entries with Value set to literal integers: NotBuilt is 1, Built is 2, Error is 3. One builder is the static property and the other is the branch that returns a descriptor by ID. The comment above the first list says these must match the Constants class below and that changing one without the other makes descriptor and code disagree. That is the whole problem: the match rests on the author's discipline. It is also duplicated, so there are three sources of truth to keep aligned.

The direct fix is to have each Value refer to PrintTaskState.Constants.NotBuilt, Built and Error. Then the compiler carries the number and one edit in Constants flows into both descriptors. I could instead build one shared list and reuse it in both places. But the descriptors are rebuilt on every read so callers get separate instances, and a shared list would undo that. Referencing the constants keeps the current structure and fixes only the drift. The same literal-to-constant swap is being done for ScriptGroup elsewhere, so this follows that pattern. The Name strings and Comments stay as they are.

I still need to check that the Constants members have a type that Value accepts without a cast. The existing comment about keeping values in sync becomes stale, so it probably wants rewording. A test should walk each descriptor's Constants list and assert that every Value equals the matching PrintTaskState.Constants field, for both the static property and the by-ID path.